The piece-placement script is hard to follow because several names say nothing about their purpose. The stored destination is called `test`. The flag that marks the drop phase is `isCan`. The public method that places a tapped piece is `LevelTest`. The coroutine that advances the counter and shows the next hint is `tipsScrite`. Anyone changing the tap handling or the fly-and-drop movement first has to work out what each one means. I'd like these four renamed to say what they do, with gameplay, sounds, timing and hint behaviour exactly as they are now.

The script handles a tap on a puzzle piece. For each picture set (feiji, xiaolu, caomei, gangqin and the rest) there is a branch. It checks that the hit collider carries the expected tag for the current `number` and that `number` equals `GameManager.Instance.Index`. If so, it calls `LevelTest`. That method stores `m_Target.transform.position` in `test`, plays "down0", records the target's scale and rotation components, and starts `tipsScrite`. It then starts `speedMove(this.transform, test, 4.0f)`. Inside `speedMove`, a first loop runs `MoveTowards` while the piece is not at the target and `isCan` is false. When the piece arrives, `isCan` is set, `target.y` drops by one, "down" plays, and a second loop moves the piece at 5 units per second while `isCan` is true.

None of this behaviour is the problem. The names are. `test` reads like debugging leftovers but is the real destination. `isCan` is cryptic, even though the doc comment already explains it as the switch from hovering to descending. `LevelTest` sounds like a diagnostic, yet it is the action taken on every correct tap. `tipsScrite` misspells "script" and hides the fact that it advances the index and shows the hint for the next piece. I want `targetPosition`, `isDropping`, `placePiece` and `showNextTip`. Each describes the role the surrounding comments already give that member.

I'm keeping this to a rename and leaving the structure alone. The thirteen near-identical branches are tempting to fold into a lookup from picture set to tag array, but that changes control flow and needs its own review. A rename can be checked almost mechanically. The comments that refer to `tipsScrite` by name need to change along with the method, so the doc on the placement method stays accurate about the index being advanced before the move starts. I'm also leaving the `print("zzz==" ...)` line and the two-phase loop conditions as they are. Only the flag's name changes, not how it is read or set.

The risk is in the two public members. `LevelTest` and `tipsScrite` are public, so something outside this class could reference them. The compiler catches direct C# calls. It does not catch string-based references such as `SendMessage`, `Invoke`, `StartCoroutine` with a string, or a Button `OnClick` or other UnityEvent wired up in a scene or prefab. Those fail silently at runtime, or only log a warning. I still need to search the project's scenes, prefabs and scripts for both old names before relying on the rename. The private `test` and `isCan` carry no such risk unless something reaches them by reflection, which seems unlikely.

Within the class, every use has to move together. That means the thirteen `LevelTest()` call sites in the tap handler, the assignment and the pass-through of `test` in the placement method, and the `StartCoroutine(tipsScrite())` call. It also means all three uses of `isCan` in `speedMove`: the first loop's negated check, the assignment after arrival, and the second loop's check. If one is missed, the code won't compile, which is the useful property here.

For verification, the project should build cleanly. A play-through on at least one level, ideally including the piano level where the recorded scale matters, should show the same behaviour as before. A correct tap plays "down0", the piece flies at 4 units per second, "down" plays when the drop begins, the piece settles, and the hint already shows the next piece while the current one is still moving. A wrong tap on the piece itself should still go to the rotate branch when `isCanloseRotate` allows it.